The main screen's backup action should keep showing its "Realizando Copia de Seguridad..." wait form, and the file should still compile. The wait form now lives in the DXApp namespace rather than under Forms, and several of the file's imports probably point at namespaces that are gone from the build. Keeping the app building matters so that the start-up tests can run against it.

Before the backup starts, the backup handler calls SplashScreenManager.ShowForm with typeof(Forms.WFProceso), because BackUpBase blocks the UI thread until it finishes. It then sets the caption through SplashScreenManager.Default. The wait form is now declared directly in the DXApp namespace, so the name Forms.WFProceso probably no longer resolves. This file is already inside namespace DXApp, so a plain WFProceso is enough and I don't need a new using. The screen that changes the working database opens the same wait form and needs the same fix.

The file also imports CDatos.Queries, DXApp.Forms.ABM, CDatos.Helpers, CDatos.FuncionalidadDatos.Leche and DXApp.Funcionalidad.Propietarios.Estado. Those are probably unused here or no longer part of the build, so I'm dropping them rather than keeping stubs around. I still need to check that nothing left in the file depends on them. Behaviour must not change: the same wait form should show before the backup, with the same caption. Since this is a UI flow, the best guard is a build of DXApp that the start-up tests reference.